The host's field report says nothing about ambient sound players placed from the flag objects. Those players loop a sound while their awake flags hold, and when the flags drop they should let the sound finish its current pass and then go silent. Today none of this can be checked from a test. The report should show, for each ambient sound player, whether it is playing, which clip, and whether it is looping.

The flag-object part of the report already lists the tablet glow, the grail state, the equipment seal level and the scroll modes. It has nothing for EnvSEPlayer, so a test can't tell whether the player started its clip, is still looping, or has stopped. I'll add a loop over every EnvSEPlayer, placed next to the tablet lines. Each line reads the player's AudioSource and prints "env se <name>: " followed by either "silent" or "playing <clip>", with ", loop" appended when loop is set. Reading the AudioSource directly reports what is really audible. Guessing from the flags would hide exactly the behaviour we want to test, which is the last pass playing out after the loop is cleared. Players whose clip is null are skipped. I'm assuming every EnvSEPlayer has an AudioSource; if one doesn't, GetComponent returns null and reading its clip throws, so that assumption still needs a check. I'll also update the header comment to name ambient sounds.

The test places the player and first expects "silent". It then sets the Lamp item and expects "playing se001, loop". Next it clears the Lamp flag and expects "playing se001" with the line ending straight after, which shows the loop is gone but the sound is still going. Finally it runs more frames and expects "silent" again.